Several handlers in the device form use throwaway local names like `st`, `val` and `temp` for the strings and numbers they send to the device: the time string, the date string, the time-zone correction and the tariff assignment. Reading these methods means tracing each variable back to where it was built to learn what it holds, which slows review of the device-writing code. Each of these locals should get a name that says what it carries. The values sent to `SetWritingField` and the tariff schedule, and everything else the form does, must stay exactly as they are.

Today the method that fills every field for the selected device builds an "HHmmss" string from `controlDeviceTime` into `st`, clears the pending time value and queues it under `FieldsName.Time` with `false`. It then reuses `st` for the day-of-week digit plus "ddMMyy" from `controlDeviceData`, clears again and queues that under `FieldsName.Time` with `true`. The separate time and date handlers each build one of those strings into their own `st`. The time-zone correction handler reads `numericUpDown2` into `val` and builds a signed two-digit string in `temp`. `TarifAssignmentChanged` stores the result of `GetNameTarif()` in `st`. None of these names says what is inside.

The need is readability, not behaviour. With one `st` carrying two kinds of value in one method and three other meanings elsewhere, the reader has to keep re-deriving the contents. I want each local to say what it is: `time` and `date` in the single-purpose handlers, `assignment` for the tariff schedule string, `correction` for the signed string, and `seconds` for the spinner's integer. I am guessing from the signed two-digit format that the spinner holds seconds, so I should check what unit the device expects before I settle on that name. In the combined method the one variable holds a time and then a date, so I call it `clock`. That covers both values and keeps the method's shape.

The duplicated time and date formatting suggests pulling out a small helper, or splitting the combined method's variable into two. I am not doing either. A pure rename keeps every expression, call order and argument identical, so there is nothing to re-verify against the device protocol. Extracting helpers can come later, in a change whose risk is reviewed on its own. The existing comments about clearing the pending time twice and sending both values under `FieldsName.Time` stay as they are. This change is not the place to rethink that sequencing.

The cases to watch are name clashes and the one spot where a variable is changed after it is first set. `time`, `date`, `clock`, `seconds`, `correction` and `assignment` are not C# keywords. I still need to check that the form class has no field or property with any of these names that a later line in the same method reads. A new local with that name would silently hide it. In the negative branch `seconds` becomes its absolute value before formatting, exactly as `val` did. The "00" starting value of `correction` and the `>= 0` test do not change either.

Nothing outside these methods refers to the renamed locals, since they are method-scoped. No other file needs to change. I will make every use consistent within each method so the build catches any I miss. The comment near the end of the correction handler says the button is disabled even when nothing was queued. I leave that code path as it is and will not describe it as intended.

A test should check that the strings passed to `SetWritingField` are unchanged. For a fixed time and date, the combined method should still queue "HHmmss" with `false`, then day-of-week plus "ddMMyy" with `true`. The single-purpose handlers should each queue their string with `false`. The correction handler should produce "+05" for 5, "-05" for -5 and "+00" for 0. `TarifAssignmentChanged` should still set `TarifAssignment` and the label text from `GetNameTarif()` before recalculating.